The TOBP business file imports namespaces from the old Ixdenex layout, such as Tiger.Database, Tiger.Log and several Ixdenex.MiddleWare.Business sub-namespaces, that the restructured project no longer provides or uses. The using block should be trimmed so the file builds cleanly against the new layout.

Today the file opens with a long using block: Tiger.Database, Tiger.Log, AjaxResult, the Base.Agents/Customers/MarketingPlan/SellerControl/Shops namespaces, CustomContract, TOBP.Common, TOBP.Model, Models.Common, Models.Enums, Tiger.Utility.Extensions and RalriTix.Client.CustomContract.Models. Across the project, references are moving from Ixdenex.Utility to Tiger.Utility and dead imports are being cleared. Most of these namespaces probably no longer exist after the restructuring, or nothing in this file uses them. Either way they stop the build or leave it noisy. The fix is to cut the block down to what the file actually needs: System namespaces, System.Data.SqlClient, Ixdenex.Global, Tiger.Utility and RalriTix.Client.Model.

I could add stub namespaces so the old imports resolve, but that just hides dead dependencies. It is cleaner to drop them. Before removing each one I still need to check the rest of the file. Any type that comes from a dropped namespace, such as an extension method from Tiger.Utility.Extensions or an enum from Models.Enums, would break the build. The check is simply that the project compiles and the TOBP code behaves the same as before.